Loading value mappings for a switch template can crash the application. GetValueMappings builds its request URLs by pasting the selected template name straight into the query string or path. Names with spaces, ampersands, slashes and similar characters therefore produce broken requests. The responses are then parsed with dynamic JSON access and nothing guards it. An unexpected or error response throws inside an async void method, so the whole app goes down. Template names should reach the server intact for all three OmniVista modes. When something goes wrong, the user should see the error, it should be logged, and the app should stay up.

GetValueMappings branches on Properties.Settings.Default.omnivista. For "ovcirrus4" and "ov2500" it requests api/provisioning/template/valuemappings with templateName set to CBvaluemappingswitchtemplate.Text. It then fetches each api/provisioning/valuemapping/{item} and builds dt_valuemapping from each response's valueMapping. For "ovcirrus10" it puts the template name into the path api/organizations/{org}/lan-configuration/switch-config-templates/{name}/value-mappings and reads data[].params. All three branches concatenate the raw combo-box text. All three walk the result with dynamic member access: JSONObject.data.response, HasValues, valueMapping, @params. They also index DGVValueMapping.Columns by name.

There are two separate failure causes. The first is unencoded text. A name containing "&" or "#" changes the query, and a "/" in the cirrus10 path changes the route, so the server answers for the wrong resource or returns an error body. The second is that there is no error handling anywhere. JToken.Parse on a non-JSON body, a null data or response, a missing valueMapping, or CBorganizations.SelectedValue being null all throw. The method is async void, so those exceptions escape to the synchronization context and take the process down rather than landing with a caller.

My fix has two parts. I wrap the whole body in one try/catch that logs ex.Message via log.Info and the stack via log.Error, then shows ex.ToString() in a MessageBox. I also pass the template name through Uri.EscapeDataString in all three URL builders. One outer try is better than a guard per branch. It keeps the three branches as they are and covers the UI work too, including DataSource binding, sort and column lookups. It also follows the pattern the sibling forms are getting in the same round: the provisioning-rule window already escapes with Uri.EscapeDataString, and the management-user and value-mapping-data handlers gain the same log-and-MessageBox catch. I am deliberately not merging the near-identical cirrus4 and ov2500 branches now. That is a separate cleanup, and it would make this change hard to review.

Edge cases need care. EscapeDataString is right for both a query value and a single path segment, because it escapes "/", "&", "?" and spaces. I leave the per-item URL api/provisioning/valuemapping/{item} alone. It uses item.ToString() as returned by the server, which I take to be an identifier rather than user text; that guess is worth confirming. The user-facing messages and the provisioningTemplateName cell in dt_valuemapping still use the unescaped text, which is correct. An empty template name escapes to an empty string, as before. The catch sits inside the async method, so faults after any await are caught as well. The early `break` on an empty valueMapping response still leaves a partly built table, and I am not changing that behaviour here.

Other call sites probably need the same treatment. Other template-name URLs in this form and its siblings likely need escaping. The other files in this batch already use Uri.EscapeDataString or add try/catch around similar async handlers, and I should check the rest for consistency. The catch relies on a log field being available in this class, which I should confirm.

A test should pin several things down. With a template name containing a space, "&" and "/", the requested apisuffix carries the percent-encoded form in each mode, and the cirrus10 path keeps exactly one segment for the name. A malformed or empty HTTP body, or a null CBorganizations.SelectedValue in cirrus10 mode, leads to a logged error and a dialog rather than an unhandled exception. A normal response still fills DGVValueMapping with name and template columns, both read-only, sorted by name.